A reply from the unit that holds nothing but separators, such as " ,\n", makes response validation fail with an exception instead of the usual "Unknown!" trace and a false result. That should be fixed and covered by a test. I also want a test proving that loading a release file on the COM page reads real packages, but returns nothing for a file holding any other serialized type and never builds that type.

The response check splits the reply with StringSplitOptions.RemoveEmptyEntries and then reads resparray[0] directly. A reply made only of separators probably splits into an empty array, so that read throws rather than emitting "Unknown!". The fix checks resparray.Length < 1 before comparing against "XX00" plus the command. In the test file this needs one more InlineData row for ValidateResponseRefusesWrongAnswers, sending " ,\n" to "00XXflash_Reset" and expecting "Unknown!" as the last trace. That is the same outcome as a misspelled echo, so the existing assertion over the trace tail works unchanged.

For release loading, ReleaseBinder only lets through types of the release assembly and plain core-library data and collection types. Nothing yet pins down how LoadRelease behaves on the COM page. I'll write a Package with LogicTag "L2" through the existing PanelTests.Write helper and check that it round-trips. Then I'll write a serializable Foreign class declared in the test assembly, which the binder should refuse, and expect null. Returning null alone doesn't show the object was never built, so Foreign gets an OnDeserialized hook that sets a static flag, and the test asserts the flag stays false. The temp file is deleted in a finally block so a failed assertion doesn't leave it behind.